Building the test objects with a newer C# language version flags the code that toggles the ReadOnly attribute of WaitForLogTimeout, because a local variable there is named `field`. It should build cleanly with exactly the same runtime behaviour.

The block probably sits inside the setter of the property backed by `this.cleanupFolder`. It looks up the ReadOnlyAttribute on the WaitForLogTimeout property descriptor. Through reflection it then writes `!this.cleanupFolder` into the attribute's private `isReadOnly` field, held in a local called `field`. In recent C# versions `field` is a contextual keyword inside property accessors, where it means the compiler-generated backing field. Declaring or using a local with that name there is probably diagnosed, and its meaning is at best ambiguous to readers and the compiler.

I could rename the local to something else, but escaping it as `@field` is the smallest edit. It forces the compiler to treat it as an ordinary identifier, and the reflection lookup and the value written stay the same. Other accessors in the project that use `field` as a name probably need the same look. A test should pin down that changing the cleanup setting still flips the ReadOnly state that the property grid sees for WaitForLogTimeout.